The tile-creation script has accumulated awkward code that makes it hard to read and maintain. The shuffle routine keeps per-floor counts in object arrays and casts them back to int every time it reads them. Several places use the older non-generic component lookup with casts, cast the result of instantiating a tile, or add no-op casts and floors. The same half-count is worked out three times in three ways. I want this cleaned up so the code is clearer and avoids needless boxing. Gameplay, tile layout, shuffling and scores must stay exactly as they are.

Today ShuffleTiles declares tiles and tilesArray2 as object arrays. Every read unboxes with (int), and every write boxes again. That includes the increment inside the hot counting loop and the copy into tilesArray on every retry of the overflow loop. These values are only ever ints, so the object typing adds nothing. It also carries a risk: unboxing an element that was never assigned would throw. Retyping both as int arrays removes the casts. Because int elements default to zero, any slot that is not explicitly initialised is still zero, which is what the existing zero-fill loop over tilesArray2 intends anyway.

The same routine computes half of tiles[n] three times. lim is (int)tiles[n]/2, followed by a Mathf.Floor on a value that is already an integer. Then meh and meh2 both compute Floor(tiles[n]/2) - 1. Here the division is integer division, so the floor does nothing, and both equal lim - 1. I'll compute lim once with plain integer division and compare i against lim - 1 in both places. This is only equivalent if neither lim nor tiles[n] changes between the start of the i loop and those checks. I still need to read the intervening body to confirm that. I'm deliberately not introducing another named variable for lim - 1, because lim is already right there and a third name is what made the code confusing.

Elsewhere I'll swap the typeof-based GetComponent calls for the generic GetComponent<TileController>() and GetComponent<ScreenSpaceAmbientOcclusion>(). They return the same component, or null, without a cast. The two Instantiate sites currently declare newTile as null, then assign with an as GameObject cast. I'll collapse each into one declaration using the generic Instantiate. That compiles to a GameObject return only if the Tile field is typed as GameObject, which I need to check. The position's n + 0 becomes just n. The doubled parentheses around hintx+1 and hintx-1 in the hint lookups go away. They are harmless, but they make the tile-name strings harder to scan, and the names must remain byte-identical for GameObject.Find to keep matching.

In calculateScore I'll drop the (float) wrapper around the score expression. With the 10000f and 800f literals, the expression is already floating point, and Math.Round then takes it as a double either way. If UINavigation.timer turns out to be a double rather than a float, removing the cast would skip an intermediate float rounding and could shift a borderline score by one. So I should confirm its type before relying on equivalence.

Other files also need a look. Any code that reads these arrays or calls ShuffleTiles expecting boxed values would have to be updated. Other scripts probably use the same non-generic GetComponent pattern and could be cleaned the same way. Since ShuffleTiles is public virtual, an override elsewhere should be checked too.

A test should pin down behaviour rather than form. For a fixed Random seed and layout, ShuffleTiles should produce the same NumsArray and the same overflow retry count as before. In particular, the pairing check at i equal to lim - 1 should fire on the same iteration for both odd and even per-floor counts, including a floor with zero or one tile. Created tiles should keep their names and world positions. calculateScore should return identical scores for a spread of tilesToScore and timer values.